Three behaviours in the main menu and audio are wrong. Pressing Rate in the exit dialog only closes the dialog; it should also open the game's store page, as the Rate Us button does. For games published under the GarleTec account, "more fun" should open the Dorralor Studio publisher search, but today it matches nothing and opens no page. And asking the audio manager for a music track that is already playing should not restart it or count as a fresh play. The start-up track should also play exactly once. Testing should cover all three.

Today `ExitDialog.BtnRate` clears `b_ExitDialogEnable`, slides the dialog away and re-enables PlayButton and RateUsButton, but never opens a URL. The natural fix is to call `TsAdsManager.RateUs()` from it instead of building the market URL a second time, so the store link stays in one place. In the menu test I need a `TsAdsManager` with `GooglePackage` set, otherwise the URL has no package id. The assertion expects "market://details?id=com.example.game" twice in `Host.OpenedUrls`. That count has to match how often the rate path runs earlier in that test, so I will check it against the test flow rather than assume it.

In `LoadMoreFun` the branch that opens "market://search?q=pub:Dorralor Studio" compares `AccountNameLoc` with "DorralorStudio". The account is named `GarleTec`, so that branch can never match. The fix is to compare against "GarleTec". The test resets to "MainManu", sets `GameAccount = AccountName.GarleTec` on a fresh ads object, steps once so the manager initialises, then calls `LoadMoreFun` and expects exactly one opened URL. Using `Single()` also guards against a second URL being opened.

For audio, the old test called `playMusic(-60)` and then `playMusic(60)` twice, and accepted a play count of 2 on track 11. That means a repeated request for a playing track restarts it. I want a request for the current track to leave it running. The test should pin down that track 0 has `plays` equal to 1 after the first step, and that track 11 is not playing before the two `playMusic(60)` calls. After those calls it should be playing with `plays` equal to 1, and `playMusic(-60)` should still stop it. The audio manager is probably where the repeated request has to be ignored. I still need to look at how it handles the start-up track.